The login-complete notification is keyed by a string literal, "UserLoggedIn", typed separately by the sender in the login view model and by the page that subscribes and unsubscribes. A typo on either side fails silently and leaves users stuck on the login screen. Both sides should share one definition.

Today the page subscribes to MessagingCenter in its appearing handler, filtered to the current App instance, and swaps MainPage for a new AppShell when "UserLoggedIn" arrives. OnDisappearing unsubscribes with the same literal, and the login view model sends it after the welcome alert. MessagingCenter matches on the exact string, so a mismatch anywhere means the shell never appears, or the unsubscribe misses and a hidden page can still replace MainPage, with no compiler error. I'll point all three sites at a shared constant, MessagingCenterStrings.UserLoggedIn, in BriroVex.Helpers, and add that using here.

A named constant keeps MessagingCenter's API and the sender filter unchanged, so it is a smaller step than reworking the notification itself. The constant must keep the value "UserLoggedIn" so behaviour doesn't shift, and I still need to look for any other place sending or listening for the literal. A test should check that sending the message while the page is visible swaps to the shell, and after disappearing does not.